The OpenGL code passes raw numbers like 34962, 35048, 5126 and 5123 into GL calls for buffer targets, usage hints, data types and primitive modes. In this mesh section class, the only clue to their meaning is a nearby comment, and elsewhere the comments are sometimes missing. That makes the rendering code hard to read and easy to get wrong, for example by swapping the array and element buffer targets or the float and byte types. I want every GL call here and in the other drawing code to say what it means by name. Rendering behaviour must not change at all.

Right now the section class hard-codes GL enumerant values everywhere it touches buffers. In CreateSection the buffer mode switch sets m_iVBOBufferUsage to 35048 for VBODynamic and 35040 for VBOStream. A comment explains that these are the dynamic-draw and stream-draw hints. The draw path has two branches. The client-array branch pins m_eaVertexAttributes and calls the pointer functions with 5126 for floats and 5121 for the colour bytes, then glDrawElementsus with 4 and 5123. The VBO branch binds 34962 and 34963 and uses the same type and mode numbers. The upload method uses 34963 with the static-draw hint 35044 for indices and 34962 for vertices. The code is correct, but correctness depends on the reader trusting the comments. The comments also restate, far from each call, what a name would say at the call itself.

The fix is to refer to these values through named constants on API, using the standard GL names: GL_DYNAMIC_DRAW, GL_STREAM_DRAW, GL_STATIC_DRAW, GL_FLOAT, GL_UNSIGNED_BYTE, GL_UNSIGNED_SHORT, GL_TRIANGLES, GL_ARRAY_BUFFER and GL_ELEMENT_ARRAY_BUFFER. The other drawing code needs GL_POINTS, GL_LINES, GL_LINE_LOOP, GL_LINE_STRIP, GL_TRIANGLE_STRIP, GL_TEXTURE_2D, GL_BLEND, GL_COMPILE, GL_LIGHTING, GL_POINT_SMOOTH and GL_CLAMP_TO_EDGE. Where any of these are missing from API I define them there, so there is one home for every enumerant.

I could use a C# enum per GL category instead, and that would catch mixing a target with a type at compile time. But the P/Invoke wrappers such as OpenGL32_glBindBuffer and OpenGL32_glVertexPointerip already take plain integers. An enum would force a cast at every call or a change to every signature. Plain constants whose types match the existing parameters drop straight in without casts, and that matters for m_iVBOBufferUsage too, which is assigned from the usage constants. Each constant has to carry exactly the value of the literal it replaces. If one value is off, it shows up only as a GL error or a blank mesh.

Not every number becomes a name. The stride of 36 and the byte offsets 12, 24 and 32 describe the layout of API.VertexAttributeVNTC, not GL enumerants, so they stay literal. The comment describing the interleaved layout stays. So does the index upload size of m_iMeshIndexCount * 2 and the vertex size of m_iMeshVertexCount * 36. Some comments existed only to decode numbers, such as the ones about 35048/35040, 34962/34963, mode 4 with type 5123, and the "35044" note. I reduce those to what the names don't already say: other buffer modes leave the usage untouched, VBO offsets are byte offsets into the bound buffer, and indices are uploaded as static because they change only with the grid shape. The comment about unbinding both targets afterwards stays as is.

The same substitution runs through the shape classes, the bitmap font call list, the WhiteBox lighting and point-smoothing toggles, and the textured plane with its display list. There the trailing comments like "// GL_LINE_LOOP" become redundant and go. I'll still need to search the project for any remaining bare enumerants passed to GL wrappers, so the convention ends up consistent rather than half applied.

Since behaviour must be identical, the useful test is a check that each API constant equals the number it replaces: for example GL_ARRAY_BUFFER is 34962, GL_ELEMENT_ARRAY_BUFFER is 34963, GL_STATIC_DRAW is 35044, GL_DYNAMIC_DRAW is 35048, GL_STREAM_DRAW is 35040, GL_FLOAT is 5126, GL_UNSIGNED_BYTE is 5121, GL_UNSIGNED_SHORT is 5123 and GL_TRIANGLES is 4. The primitive modes, 0 through 5, and the capability and texture values need the same check. Beyond that, drawing a section in each mesh buffer mode should give the same picture as before.